The input-listener class qualifies its own fields with `this.` in some places but not others. In `Update`, `inputListenerChanged` is used bare while `inputList` and `topGroup` carry the prefix. I want one consistent, unqualified style in `AddInputListener` and `Update`, with behavior left exactly as it is.

`AddInputListener` appends to `inputList`. `Update` runs when `inputListenerChanged` is set. It walks `inputList` by index, removes any listener flagged `toRemove` and steps `i` back. It also raises `topGroup` to the highest `inputGroup` among listeners that `CanReceiveInput`. The `this.` prefixes on `inputList` and `topGroup` change nothing, and `inputListenerChanged` in the same method already goes without one, so the mix is just noise. I'm dropping the qualifier rather than adding it everywhere, because the unqualified form is already in use here and reads shorter.

The one risk is shadowing. A local or parameter named `inputList` or `topGroup` would silently change which name binds. In these methods the only locals are `l` and `i`, and the parameter is `l`, so the names still bind to the fields. I'll still check the rest of the class for the same pattern. No test should change, because any existing test of listener removal and `topGroup` selection should pass unchanged.